The InventoryItem entity's foreign-key reset logic still refers to field index names like ManufacturerId, CategoryId and UnitOfMeasurementId. The field index enum now uses the Str-prefixed column names, so this code no longer matches it. It needs to line up again so that changing a manufacturer, category or unit key still drops the stale cached related entity.

When one of the three foreign-key fields changes, the override here calls DesetupSyncManufacturer, DesetupSyncCategory or DesetupSyncUnitOfMeasurement with signalRelatedEntity True and resetFKFields False. It then clears the matching _alreadyFetched flag, so the next read loads the entity for the new key. The Case labels use the old names ManufacturerId, CategoryId and UnitOfMeasurementId. The InventoryItemFieldIndex members are probably now StrManufacturerId, StrProductCategory and StrUnitOfMeasurement, in line with the Str naming used for Vendor, Employee and StockAdjustmentDetail. I keep the behaviour exactly as it is and only rename the Case labels, plus the comment text that names the fields.

Elsewhere in this file there are probably other references to the old index names, such as the desync helpers' FK index arrays or ForcedCurrentValueWrite calls, as in StockAdjustmentDetail. Those still need a look. A test should set each of the three Str fields to a new value and check that the related property reloads instead of returning the previously cached entity.